When a user types a western date such as 2023/03/03 over a date already shown in the 施工 or 点検 history grid, the grid reads it as a Japanese era year, so the wrong date is saved. A typed date should be saved as the user meant it.

Right now the date columns (Column2 in the 施工 grid, dataGridViewTextBoxColumn4 in the 点検 grid) have ValueType set to DateTime. So when a user edits a cell that already holds a date, the grid parses the typed text itself, and it does so under the era calendar. 2024/04/01 then becomes 令和 2024 and not April 2024. Typing into an empty row seems to work, which hides the bug. I'm dropping the DateTime ValueType so the grid keeps the typed text. The CellValueChanged handlers then convert that text through Check.TryToDateTime, the same reader the checks use, and write the DateTime back. I could instead hook CellParsing or change the culture, but that would give a second parse path that could disagree with the check.

The handlers only write back when the parsed date differs from the current Value. This stops the write from firing the handler again in a loop. Text that doesn't parse stays as text, and the check can flag it. The 付属 grid's handler needs the same conversion. A test should open saved rows, type 2023/03/03 over an existing date, save, and confirm that 2023-03-03 is stored next to the other row.